Nothing checks what BookmarkHandler answers when a page asks it to fill a template and save the result to a field, and the template cannot be filled. The page relies on an "ERROR" reply to know the save failed, so that reply should be covered by a test.

The test class already opens handler URLs through `site.Open` and asserts that the reply starts with "ERROR" and mentions "Exception". The SaveToField mode of BookmarkHandler goes through EmBookMarkBiz.GetFilledFile, and reading the template's bookmarks there needs SQL Server. In the test environment that read fails, so the handler should answer "ERROR" followed by the exception text. That path is what I want pinned. I need to confirm that the handler really catches the failure and writes the prefix instead of letting a server error escape.

I am adding one Fact in the same style as the existing test. It passes ExecMode=SaveToField and the other query values the handler probably expects: TemplateID, SourceID, GNID, UserID and ImgFieldName. The values are arbitrary because the database failure comes first. I only assert that the reply starts with "ERROR". The exact exception text depends on the environment, so checking for it would make the test fragile. No production code changes.